When this configuration is loaded from XML where elements use a namespace prefix, the enrollment state and HES access state are not read, although the last-update dates next to them are. Both states should be read from prefixed XML the same way their dates are.

In the constructor, EnrollmentStateLastUpdatedDate and HesAccessStateLastUpdatedDate are read with defaultPrefix. The "state" and "hesState" elements, however, go through their serializers with string.Empty as the prefix. So when the document is namespaced and the element names need a prefix to resolve through nsmgr, the two state lookups probably find nothing and leave the states at whatever the Try... methods return on a miss. The dates still load, so the object ends up inconsistent. The fix is to pass defaultPrefix to both serializer calls. That matches the sibling date reads and the base constructor, and it is simpler than adding special prefix handling inside the serializers.

I still need to confirm that TryGetEnrollmentStateFromElement and TryGetHesAccessStatesFromElement handle an empty defaultPrefix the way the date helpers do, so that XML without a prefix keeps working. Tests should parse a prefixed document and check that both states are filled in, then parse an unprefixed document with an empty prefix and check it still works.